An EIP project written out to a definition file does not come back the same when it is read in again. Timestamps from the afternoon or evening load as morning times. A CAN message placed on a bus other than can0 comes back on can0, because the importer looks for a different attribute name than the one the files use. The importer also still refers to the old endianness and CAN id mask enum member names. Writing a project and then importing it should return the same dates, ports, masks and endianness, so edited projects survive a save and reload.

The importer parses dates with DATE_FORMAT "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour field with no AM/PM marker. A stored 14:30 either fails to parse or is read on a 12-hour clock, depending on how the parse is done. The writer already uses "HH", and the importer needs it too, so both sides agree on a 24-hour clock. I'll check that every other place that formats or parses these dates uses "HH" too.

For each CAN message the importer reads the port from the "bus" attribute. The written files probably carry it as "portno", so a message on can1 falls back to the "can0" default. I'll read "portno" and keep the existing handling unchanged: a missing value means can0, a value shorter than three characters is parsed as a number (so "1" becomes "can1"), and longer values are used as given. Config entries in the CAN importer keep their own "bus" attribute; that is a separate element, and I leave it as it is. The endianness and mask enums now use the members LITTLE/BIG and SFF/EFF, and the CAN importer is moving to those names too. I'll switch this file as well and keep the parsing rules exactly as they are: only "be", in any letter case, selects big endian, and only the exact text "29-bit" selects 29-bit ids.

A round-trip test should pin this down. It builds a project with a single message on can1 with a 29-bit id, a big-endian scaled variable, a lookup variable and a multi-segment message, then writes it, imports it and compares the result field by field. It should also check that an afternoon timestamp survives the trip.